The license-loading code in `FeatureToggle` is out of step with the licensing library. `LicenseData.CreateFailure` and `ILicenseFileService.ValidateLicense` now take an extra trailing argument, probably a dongle key. Loading licenses from the local folder should keep working exactly as before and report the same results (no license file, unknown error, or the first valid license found) against the updated signatures.

Right now `FeatureToggle` walks the `.dat` files from `GetFiles()` and calls `_LicenseFileService.ValidateLicense(dat)` on each one, stopping at the first result with `Success`. If the loop leaves `licenseData` null, it builds a `NoLicenseFile` failure through the four-argument `CreateFailure`. If an exception is thrown, it logs it and returns an `Unknown` failure. `LicenseFileService` already passes a fifth `dongleKey` argument to `CreateFailure`, so these call sites are the ones that need updating. This folder-based path has no such key, so I pass an explicit `null` in each place. I prefer that to keeping a shorter overload: with one signature, every caller has to make a visible choice.

I also add the `System.IO` and `INPUT.Localization` usings that this file will rely on. The library now uses `LicenseResult.Rejected` where it used `Invalid`, and `AppTheme.System` is now `AppTheme.SystemDefault`, so I still need to check this file and its callers for any leftover references to the old names. Tests should pin down three things. An empty folder yields `NoLicenseFile` with the hardware id. A throwing load yields `Unknown`. Validation stops at the first successful file.